Two problems need fixing. When the compiler cannot be started, `UniCompiler.CompileAndLoad` can report success and leave `Errors` empty, so callers get no reason for the failure. `Eval.CalculateExpression` mishandles a minus sign that begins an expression or follows another operator, as in "-5+3" or "3*-2". It also passes any operand text it does not recognise to the script engine to run. Failures should be reported, and only number or quoted-text operands should be accepted.

In `UniCompiler.CompileAndLoad`, the call to `GetAssembly` sits inside a bare catch that discards the exception, and the result is simply `Errors == null`. If starting the compiler throws, `Errors` stays null and the call reports success. I'll catch the exception and store its text in `Errors`, so the existing rule "no errors means success" holds. The test points PATH at the temp folder, which probably stops the compiler from being found, and restores PATH in a finally block. It asserts a false result and a non-empty `Errors`. While I'm in there, I'll load the built assembly from its bytes rather than with `LoadFrom`, so the DLL file is probably not held open and the next run can delete it.

In `Eval`, the splitter treats every '-' as a binary sign. A leading or unary minus therefore misaligns the operand and sign lists. I'll treat '-' as an operator only when text already precedes it in the buffer, or when the list holds more operands than there are signs. The second condition covers "(1+2)-3", where the bracketed part has already been reduced to an operand. The expression is rebuilt and handed to `JScriptEvaluate`, so before that call I'll check each operand against a pattern. The pattern allows a signed decimal number with an optional exponent, or single-quoted text with no quote or backslash inside. Anything else throws "Недопустимый операнд: …". The tests should pin down "-5+3", "3*-2" and "(1+2)-3", and show that "2*Math.PI" is rejected instead of being run.